Two problems in the embedded chat panel need fixing. First, on a server whose culture uses a decimal comma, such as de-DE, a form's number field breaks. A browser always sends a number input's value as "2.5", but the server reads and shows it by its own culture, so "2.5" is mangled or kept as text. Second, picking more than ten files at once makes the whole batch fail and the user is never told. The panel should handle decimals the same way in every culture and should report a failed batch like any other attach error.

FormRenderer shows a field's value through ToString, which follows the current culture. A prefilled double like 2.5 therefore becomes "2,5" under de-DE, and a number input won't accept that. The parsing side calls double.TryParse(s), which also uses the current culture. Under de-DE, "2.5" then either parses as the wrong number or fails and is kept as a string. The browser always sends a number input's value as invariant text, so both directions should use CultureInfo.InvariantCulture: Convert.ToString(current, CultureInfo.InvariantCulture) for display and the TryParse overload that takes the invariant culture for parsing. I could have made only the parse culture-neutral, but display and parse would then disagree, and a prefilled double would still go out with a comma.

In Composer, GetMultipleFiles(10) throws when more than ten files are picked. That throw happens outside the per-file try, so the finally clears _uploading but nothing reports the failure. I'll catch InvalidOperationException around the loop and send "Failed to attach files: " plus the message through NotifyError, the same way per-file errors are reported. The catch is narrow on purpose, since I only want the batch-limit throw. While I'm in that code, I'll also disable the hidden InputFile while _inputDisabled is set. The label opens the picker through "for", and files picked mid-send or mid-upload would otherwise be dropped.

Tests should set CurrentCulture to de-DE, change the count field to "2.5", and check that its value attribute reads "2.5". Submitting should then echo "count = 2.5", which proves the parse and the round trip. A second test should upload eleven files and expect the last error to start with "Failed to attach files: ".